The IP keypad in the lobby's join-game panel has no proper zero key. The generated digit keys count upward from 2, so the last one probably reads and sends 10, while the host scene adds its own separately wired zero key. The keypad should offer digits 0 to 9 in both cases, and the join test should prove that zero works.

Right now Panel_Ip_Teclado labels generated key i as i + 2 and sends that same value to presKey. The host scene builder names its keys "Tecla" + n for n starting at 2, and then adds an extra Tecla0 that listens with presKey(0). If cantidad is 9, which is probably the case, the last generated key becomes a "10" key, and zero exists only through the builder's extra button. I am wrapping the value with modulo 10 in the label, in presKey and in the builder's key name. The tenth key then becomes Tecla0, the extra button goes away, and the runtime and host setups match. The Borrar and Siguiente values, 11 and 12, stay the same.

The remote join test currently types 9, 9, 9 into Octeto3. It never presses Tecla0, so it would not notice a missing or miswired zero key. I am changing the input to 9, 0, 9 so the test clicks Tecla0 by name, and I am keeping the assertion that Octeto3 reads "255". A value of 909 is presumably capped to 255 just as 999 was. That cap needs a look before I rely on it.